The operation-logic classes in Epdm.OperationLogic carry redundant casts that add noise without changing behavior. The clearest cases are explicit int casts on the literal zero used to fill DBNull cells in new DataRows, and object casts on the barcode string in ternaries that build command parameters. The request is to remove these casts so that analyzers stop flagging them and the code reads more plainly. Behavior must stay exactly the same: the same values get stored and the same parameters get passed.

In this file, several methods copy columns into a new DataRow. Wherever drNew[drCurrent.ColumnName] equals System.DBNull.Value, the code assigns (int)0. The literal 0 is already an int in C#, so the cast does nothing. The indexer takes object, so the value is boxed as Int32 either way. The pattern repeats in seven places, so I'll change all of them the same way rather than pull out a helper. The goal is only cleanup, and restructuring those loops would widen the change without need.

The sibling files have a related case: the ternary (cond) ? (object)strBarCode : dt.Rows[0][dc.ColumnName]. I want to check that the cast really is redundant there. The DataRow indexer returns object, and string converts implicitly to object, so the conditional still types as object once the cast is gone. The string value reaches CreateParamter unchanged. Nothing else in these expressions depends on the cast, so the edit carries no change in semantics. Other files in the project probably have similar spots, and I'll handle them in the same pass.

Edge cases are minimal. The boxed type stored in the row stays Int32, so columns that expect integers behave as before. If a column has a different data type, the DataRow setter converts the value or rejects it just as it did before. A test only needs to confirm the result is unchanged: DBNull cells become an Int32 zero, and the barcode override still passes strBarCode when it is non-empty.